In the Enable All and Disable All handlers, the inner loop over each section's animations names its loop variable `act`. That is vague and reads like "action". It is also at odds with what the loop holds, which is the entries of `AnimationData`. Rename it so the handlers read clearly and match the data they touch. The filtering, toggling and saving must behave exactly as they do now.

Both batch handlers walk `SLALUserDataManager.SLALUserDataInstance.UserAnimationSetData`. For each section they loop over `sectionKv.Value.AnimationData` and set `Toggled` to true or false on every entry. They skip an entry only when the search string is non-blank and `AnimationName` does not contain it, ignoring case. The inner variable is called `act`, which tells a reader nothing and hides that each item is a key/value pair whose `Value` holds the animation record. The outer variable already follows a descriptive pattern with `sectionKv`. I'll rename the inner one to `animationData`, after the collection it comes from, and use the same name in both handlers so they stay in step, as the comments ask.

This is a rename only. The filter condition, the assignment to `Toggled`, the single save after the batch and the repaint all stay as they are. I won't change other loops, such as the display filter in PaintAnimationList, though their naming is probably worth a look for consistency. The new name must not clash with anything already in scope in these handlers; the build will confirm that. No new behaviour needs testing. A check that Enable All and Disable All, with and without a search term, toggle the same set of animations as before is enough.